Shell in the Utilities helpers carries clutter that hides what it actually does. It keeps a local variable that is never assigned and only returns its default, and it fully qualifies Process even though the short name already resolves. The method should read plainly and make its constant zero result obvious. Its behaviour must stay the same.

Shell starts a process from a ProcessStartInfo built with the given command, arguments and UseShellExecute. The lines I am not touching may wait on it, and then it disposes the Process. It ends by returning function_return_value. That local is declared with default and never assigned, so the method always returns 0. The comment next to the return already says so: 0 comes back whether the program finished or failed. The variable only suggests a result is being tracked, and it isn't. I'll drop it and return 0 directly.

I'll also shorten System.Diagnostics.Process.Start to Process.Start. The method already uses ProcessWindowStyle and ProcessStartInfo unqualified, so the namespace must already be in scope. I am deliberately not returning the exit code. That would change what callers get back, and this is meant as a cleanup only. It matches the similar tidying in the registry helpers and HSV. A test should pin that Shell still returns 0, both with Wait set and without it.